When the find-and-replace dialog has regex enabled and the pattern is invalid, such as "a(", the rename fails badly instead of telling the user. It should report the bad pattern, leave the dialog open so it can be fixed, and leave the file names untouched.

Right now the replace dialog, opened by btnReplace, takes txtFind as a regular expression whenever chbRegex is checked. It probably builds the Regex only when the rename runs. An unbalanced pattern like "a(" then throws an ArgumentException, which likely escapes as an unhandled error or closes the dialog with nothing done. The user gets no clear message and loses what they typed. I want the pattern checked when OK is pressed, while the dialog is still up. If it doesn't parse, the dialog shows a message and refuses to close. The check belongs at confirmation rather than in the rename loop, because catching the error inside the loop would be after the user's input is gone. A plain-text find is never parsed, so it stays as it is.

The test continues from the state where the names are "1.x.txt" and "1.txt". It opens the dialog with "a(" and regex on, and expects window.Refused to return a non-empty message. That helper probably needs adding or extending so that it confirms the dialog and collects the texts shown. Then it checks that both names are unchanged.